Where an RS232 association is read to fill the port, speed, parity and data-bit values, the COM port value is run through a needless string conversion before the "NaN" fallback, in two places. It should be read directly for clarity, with the same result.

In both blocks that handle a non-null assocRS232, portcom is set from assocRS232.PortCOM?.ToString() ?? "NaN". PortCOM is probably already a string: the new form assigns it straight to portcom with a string fallback. If so, calling ToString on a string returns the same value, and the null-conditional only passes a null through to the ?? fallback. The conversion adds nothing and probably draws an analyzer note. I'll simplify it to assocRS232.PortCOM ?? "NaN" in both places so they stay identical. I'll confirm PortCOM's declared type first, because if it were not a string this would not compile.

Behaviour should stay the same. A null port still becomes "NaN", and a set port passes through as is. An empty string stays empty, as before. The sibling fields (VitesseSerial, ValeurParity, ValeurDataBit) keep their ToString calls. A test could check that portcom is "NaN" for a null port and equals the port text otherwise.